Hanging protocols misbehave in three ways. Reapplying a protocol while studies from the previous apply are still downloading can make those studies fill tiles of the old layout once they finish. ApplyProtocol's return value depends only on whether the last queued study is the current one, so it reports false when the current study is queued earlier in the list. Loading the presets and protocols files replaces the collections without any change notification, so bound UI keeps showing stale lists. All three should behave correctly.

In ApplyProtocol, every encounter whose DownloadInfo.State is below Ready or whose Documents is null gets ReadyAction set to downloadChangeStatusProtocol and has its DownloadInfo added to the queue. The flag `changed` is assigned, not accumulated, on each such encounter, so a later non-current pending study overwrites a true set earlier. The doc comment even records that as the behaviour, which is the wrong contract. I'll make it `changed || ...` and reword the summary to say it returns true when the current study is among those queued.

For the stale fills: _protocolEncounters is replaced with a new list on each apply, but encounters from the previous apply still carry their HangingProtocolParams and probably their ReadyAction, so when a download completes the callback probably walks those params and places the study into tiles of the old layout. Rather than trying to detach ReadyAction or cancel the downloads, which other code may depend on, I clear HangingProtocolParams on every encounter in the old list before the new one is built, giving each an empty list rather than null so any iteration in the ready path still works. Encounters reused in the new apply should be repopulated later in the same method, but I need to check that GetProtocolEncounters and the workspace loop really assign fresh params and don't expect the old ones. The null check matters on the first call.

For the loaders, HangingProtocolPresets and HangingProtocols are assigned from the deserializer, and I raise OnPropertyChanged with each property name right after the assignment, inside the try, so a failed deserialize raises nothing. If those properties already notify in their setters this would be a duplicate, which still needs a look. Tests should cover the return value with the current study queued before other pending studies, a reapply followed by late completion of an old download, and a binding refresh after load.